Double-clicking the logo on the board toggles between full screen and a framed window, but under Mono on Linux the toggle misbehaves. Going back to the framed window can leave it still maximised, or leave the title bar above the top of the screen. Going full screen again does not cover the whole screen. Both directions should work cleanly and repeatably, and the monitor tests should catch any regression.

The test goes full screen, checks that the board window is the top window with no frame, and double-clicks the logo twice. Each time it waits for three things: the frame state to flip, the maximised-vert atom to flip, and Misplaced(Board(top), True) to report nothing. It always passes True, so in the framed state the controls are checked as if the window were full screen. It never checks where the window ends up. That is how the Mono problems slipped through. In the form, Mono probably writes the window manager state again when the border is set, which keeps the window maximised. It also keeps the fixed border's size as the maximum, so the second maximise falls short.

I am fixing the form's double-click handler so that it waits for the restore before adding the border. It then puts the window back at its designed client size at 0,0, and resets MaximumSize before maximising. In the test I record Board(top).Bounds once the window is first full screen. On each toggle I pass `framed` to Misplaced. When framed, I require top.Bounds.Y >= 0, so the title bar is on screen. When full screen, I require the board's bounds to equal the recorded full bounds. The failure messages change to name these conditions.